The workouts module in CYRINO.Health.Core no longer lines up with the API service's zone-workout call. Fetching today's zone workouts for the current member now has to state how the request may be cancelled, and the workouts code does not. That blocks the build and the new module tests that drive the core against a fake server. The call should keep its current behaviour: same party, today's date, the member's SSO id, never cancelled. Imports the file no longer uses should go too.

Right now the method near the bottom of the workouts class calls _apiService.GetZoneUserWorkoutsAsync with three arguments: the current member's PartyId, DateTime.Now.Date and LocalState.SsoId. It returns null when the status is not Success or the result is null or empty. As far as I can tell the service's signature now takes a CancellationToken as well, probably without a default. So this call site has to give one.

Nothing in this method has a token to pass on, and it never cancels, so CancellationToken.None keeps today's behaviour. I could thread a token through this method and every caller, but that reaches well past this fix and nothing asks for cancellation here yet. I also prefer an explicit None over giving the interface a default value, because then every caller has to make a visible choice. I still need to check that System.Threading is already imported in this file. If it isn't, the token type won't resolve.

While I'm in here I'll remove the usings that nothing references any more: the Payload.Activity.Workout and Workout.Zone namespaces, Interface.Live, and the workouts ViewModels.Interfaces namespace. Doing so could break the build if some type still comes only from one of them, so compiling the file is the real check. The new tests use FakeServer to answer routes and record requests. A useful test would stub the zone-workouts route and check the recorded request carries party 7 and today's date. It should also check that the method returns null on an empty or failed response.